The data acquisition page turns on keep-screen-on in its constructor and never turns it off. After leaving the page, the device stays awake on every other screen and drains battery. The screen should stay on only while this page is visible, including when it appears again.

Right now the constructor of the acquisition page sets Xamarin.Essentials.DeviceDisplay.KeepScreenOn to true, and nothing resets it. That flag applies to the whole app, not to one page. So once the page has been built, the screen never sleeps again until the app changes the flag. OnDisappearing already disposes ViewModel, which shows this page expects to be left and then re-entered. The constructor only runs once, so it cannot cover re-entry. The right place to control the flag is the page lifecycle: set it to true in OnAppearing and false in OnDisappearing.

I'll leave the constructor assignment where it is and update its comment to describe the lifecycle behaviour. The flag should be set near the top of each override, before the platform-specific Android branches, so it doesn't depend on the platform. One edge case: if another page that also wants the screen kept on is pushed on top, this page turning the flag off could override it. Other pages that set KeepScreenOn probably need a look. A test should check that the flag is true after the page appears, false after it disappears, and true again when it reappears.